On the news/announcement editing page, the author cannot choose whether an item is pinned to the top. Every new item is saved as not pinned, and editing an existing item never touches its pinned state. Authors want a pin/unpin choice next to the existing review and flag options. It should be stored when an item is added or edited. When an existing item is opened, the choice should show its current value, so an item can be pinned, and later unpinned, through the normal form without editing the database by hand.

Today the page loads an existing NewsInfo row into the form by clearing and then selecting the matching items in RBLCheck and RBLFlag from the reader's IsCheck and Flag values. On save it builds one of four SQL strings. There are two insert and two update variants, split by whether an attachment file name exists. Both inserts write the IsTop column as the literal 'N'. Neither update mentions IsTop at all. So a new item is always unpinned, and once saved its pinned state cannot change from this page. That is the whole gap.

I want IsTop handled exactly like IsCheck and Flag, through a radio button list, RBLIsTop, with Y/N values. The page markup, which still needs a look, has to declare it and give it a default selection. Otherwise SelectedItem on a fresh add would be null and building the SQL would throw. I could instead read a checkbox or a query parameter. But the page already follows the pattern of setting SelectedIndex to -1, then FindByValue(...).Selected = true when loading, and reading SelectedItem.Value when saving. Staying with that keeps the form consistent and lets the test client post it like the other lists.

When loading, I set RBLIsTop.SelectedIndex = -1 and select the item matching myReader["IsTop"]. This relies on stored values being exactly the list's values. If a row holds something else, such as null or a value with different case or padding, FindByValue returns null and this throws. RBLCheck and RBLFlag already carry that same risk. Since rows written until now all got 'N', existing data should match a 'N' item. Whether anything else writes IsTop still needs checking.

When saving, all four statements need the change, not just the attachment branch. In both inserts the hard-coded 'N' becomes RBLIsTop.SelectedItem.Value. In both updates I add IsTop='...' beside IsCheck. If I miss the no-attachment update, unpinning an item without uploading a file would silently do nothing, and that is precisely the path an edit usually takes. The value comes from a fixed list item rather than free text, so it goes in the same way the RBLCheck and RBLFlag values already do, without objFun.CheckString. Other columns and the rest of the SQL stay unchanged.

Whatever lists or orders items by IsTop elsewhere should start honoring pinned items once they can be created. That part is outside this page, so I'll only glance at it.

The test should cover the full cycle. First, add an item with RBLIsTop set to Y and an attachment, and assert that istop in the database is Y. Second, open the edit page and assert the form field RBLIsTop comes back as Y, which proves the load path. Third, resubmit with RBLIsTop set to N and an empty file, so the no-attachment update branch runs, and assert istop is now N. Then the existing delete step can continue unchanged. This pins down both insert value flow and the update branch most likely to be forgotten.